The code-behind for the client-side authorization applicant edit page lacks several namespace imports that the page's code needs, such as forms, validation, toast notifications, SignalR, configuration and localization. That leaves the component depending on unstated references. Make its imports complete so the page builds cleanly and matches the neighbouring pages.

This partial class sits in the ClientSideAuthorization namespace under POC.Authorization and carries an Authorize attribute for the Admin and Full-Privileged-Officer roles. Its import block brings in the applicant update command and edit query, MudBlazor, the services, dialog and helper namespaces, and AppResources. It has nothing for Blazored FluentValidation, Blazored Toast, component forms or authorization, SignalR client and connections, configuration, Models, FluentValidation or string localization. Many other page code-behinds across the project get the same kind of import cleanup, so I am doing this as one consistent pass rather than fixing files one at a time.

The fix is only adding using directives, so runtime behaviour does not change. The risk is ambiguity. The file already imports Services and Helpers, and it now also gets Models and the Blazored toast namespaces, so I need to check that no type name clashes between them. The check is simply that the project compiles with no new ambiguity errors or warnings and that the edit page still renders and saves as before.